The protocol-building code in this file has misspelled or misleading local names. There is `fond` for a found flag, `num` for an element of an IntRange array, `warnigs` for the warnings list, and a parameter `flkStatus` that actually holds a ProtocolStatus. One comment about the unparsed form_code value also reads like an unresolved question that answers itself partway through. Readers slow down on these and may misread intent. The wanted result is clean, accurate naming and a plain comment, with no change at all in behaviour, messages or protocol output.

This file filters controls by code ranges in a loop over `codes`. The loop variable `num` is an IntRange, not a number. The flag that records a match is called `fond`. Further down, the warning controls are gathered into `warnigs` and attached to a Group whose Type is ProtocolStatus.Warnings. GetMessageForProtocolStatus takes a ProtocolStatus but calls it `flkStatus`, which suggests an FLK result status rather than the protocol's own status. The form_code branch carries a comment that asks whether padding breaks long.TryParse and then answers "No" inside the same comment. None of these affect behaviour. They are just friction for anyone reading the protocol logic.

I plan to rename rather than restructure. I could replace the inner foreach with a LINQ Any over `codes`, which the shape of the loop invites, but I'm leaving that out of this change. The existing comment says a null `codes` array throws, and I want that exception path and everything else exactly as they are. Pure renames keep the risk near zero. So `fond` becomes `found`, `num` becomes `range`, `warnigs` becomes `warnings`, and `flkStatus` becomes `protocolStatus`. The NotSupportedException message still concatenates the same value, so its text is unchanged. I'm collapsing the form_code comment into one statement: unlike year and period, the value is not trimmed, and long.TryParse's default styles accept surrounding white space anyway. The code under it stays the same.

The edge cases are about not drifting. The Russian user-facing strings stay byte-for-byte, including "Предупреждения. " and the "Неизвестный статус протокола - " message. The early RemoveAt-by-index loop still runs from the end. An empty `codes` array still removes every control. The new names must not shadow anything already in scope. `range` and `found` are block-local, and `warnings` lives in the same block as `errors`. That is probably fine, but I'll confirm it compiles cleanly. The parameter rename is private, so no callers outside the file are affected.

The same kind of cleanup is going on in neighbouring files, such as `colresults`, `possibleOptions`, `okvads` and `dictionaryIdAdded`, so this file fits that pass. No further edits here depend on them. Because nothing is meant to change, no new test is needed. Existing protocol tests, if any, should pass unmodified, and those covering warnings-group creation, code-range filtering and the unknown-status exception are the ones worth running.